On the admin page for assigning properties to a product, clicking Add twice for the same property currently breaks. The property is already stored, and adding it a second time fails instead of leaving the list alone. Also, Delete with nothing picked in the selected list goes through validation whenever the list has any items, so the admin gets no prompt to choose a value. Adding the same property again should keep it listed once. Delete with no selection should show "Property value required." This matters because admins double-click and need a clear message rather than a broken page.

On the assign-property page, the add handler reads the hashtable from ViewState["HT_PROPERTYNAME"]. It calls ht.Add with the chosen property's index and appends a ListItem to selected_lb. A Hashtable throws on a duplicate key, so a second Add of the same property fails. I'll check ht.ContainsKey(index) and return early. That way the property stays listed once and nothing else changes. I could instead scan selected_lb.Items for the value, but the hashtable is the real store, and the guard has to sit before ht.Add anyway.

verifyDeleteProperty uses UIValidation.hasItems on selected_lb. That only asks whether the list has entries, not whether one is chosen. A Delete with no selection but a non-empty list passes validation. I'll switch to UIValidation.isRequired on selected_lb.SelectedValue with the same "Property value required." message. SelectedValue is empty both when nothing is chosen and when the list is empty, so the empty-list case still gets the message too. The delete handler itself probably needs a look, to confirm it doesn't act before validation.

In the test, right after the first add of the colour property to the kite, I'll post PropertyAdd_btn again. I'll count the option tags inside the selected_lb select and assert exactly one. Then I'll post delete_btn with selected_lb empty and assert the message appears, before finish_btn still reports "Property Added to Product". Separately, the grid-paging helper in the test class, a static nextPage that scrapes the __doPostBack link for ">", moves onto SiteBrowser as NextPage. Other tests can then page grids without copying the regex. That method has to exist on SiteBrowser with the same behaviour. The product-delete test calls it four times and keeps its ten-per-page assertion.